The work area mode values have been renamed so that their names now carry a "WorkArea" prefix. The action pad code that turns a mode into a width and height, and that switches the mode to custom, no longer matches those names. Picking a preset size and setting an explicit size must both keep working.

OnWorkAreaModeUpdated takes the enum name, strips only "WorkAreaModeTemp_" and splits what is left on 'X' to get the dimensions. The explicit-size path sets the mode to ApWorkAreaMode.Custom. After the rename, Custom no longer exists, so that reference breaks. A preset name would also keep its "WorkArea" prefix, so the first piece of the split probably stops being a plain number. I will also strip "WorkArea" after the existing "WorkAreaModeTemp_" replacement, and switch to WorkAreaCustom.

The order of the two replacements matters. If "WorkArea" were removed first, the temp prefix would turn into a leftover "ModeTemp_". The custom name becomes "Custom" once stripped. It has no uppercase 'X', so the guard still does nothing, and the comment about the two handlers not triggering each other still holds. A test should check that every preset mode yields its width and height, and that Custom produces no size update and no feedback loop. Other uses of the old enum names across the project still need a look.